Encoding detection misreads UTF-16 files. A UTF-16 file is recognized only when the byte after its byte-order mark is 0x00 (big-endian) or 0x41 (little-endian). Separately, text in a single-byte code page that ends on a high byte throws an exception. Any FE FF or FF FE mark should be honored, and such single-byte text should fall back to the default encoding.

Right now the BOM checks for big-endian and little-endian UTF-16 each look at a third byte, arrByteData[2]. It must be 0 for BigEndianUnicode and 65 for Unicode. That third byte is the first byte of content, not part of the mark, so FF FE 0D 54 or FE FF 54 0D slips past both branches and falls into the later detection. I'll require only two bytes and match just the mark, as the UTF-8 branch already matches its own mark. The same condition exists in another detector, so it needs the same fix.

The UTF-8 validator throws "非预期的byte格式" when `num > 1` at the end. That means the data ends partway through a multi-byte sequence. "café" in a single-byte code page ends on the lead byte 0xE9, so ordinary non-UTF-8 text blows up. Returning false fits what the function means: this is not UTF-8. The caller then falls back, which the test expects to be Encoding.Default. The test should pin down little-endian content that doesn't start with 0x41, big-endian content that doesn't start with 0x00, and the cut-off "café" case.